When a file is read with a non-UTF-8 encoding such as ISO-8859-1, non-ASCII characters like umlauts are garbled in the stored record. A name like "Müller" should come through unchanged whatever the input encoding, because the record text is what gets used downstream.

SetDatensatz takes a line that has already been decoded into a .NET string. It encodes that string back to bytes with the input encoding and then decodes those bytes as UTF-8 without a BOM. For ASCII both steps agree. For ISO-8859-1, "ü" becomes a single byte that is not valid UTF-8 on its own, so the character gets replaced. The round trip is the bug: the text is already correct after reading, so re-decoding can only damage it. The fix is to return the value unchanged. I keep the rule that whitespace-only content becomes an empty string.

The encoding parameter becomes unused. I keep it in the signature so the callers stay as they are, and I say so in the doc comment. The same round trip exists in the CNutzDaten version of SetDatensatz and needs the same fix. A test should build a record with "Müller" in the name field at offset 93, encode it as ISO-8859-1, and check that the field reads back as "Müller". The existing ASCII version test should keep passing.